When importing sensitive-word data from an Excel file, the page crashes if the spreadsheet cannot be read at all. It also accepts a non-numeric sensitivity level. The import should stop with a clear message on the page in both cases, so that users can fix the file instead of hitting an error.

The import handler fills `ds` from one of the Excel connection helpers, for example `ExcelSqlConnection2003`. It then goes straight to `ds.Tables[0].Select()`. If the helper fails and hands back null (which it probably does on a read error), that access throws, and the user gets an unhandled exception instead of a message in `lbmessage`. I'll add a null check right after the reader branches, set `lbmessage.Text` to a readable failure message, and return. That fits how this handler already reports problems, so I won't wrap the whole method in a try/catch.

In the per-row loop, `level` is only checked for being blank. I'll add an `int.TryParse` check right after it that uses the same pattern: set `errMessage` with the row number (i + 2), set `import` to false, and break. I'm using TryParse instead of Convert so that text like "高" gives a row-specific message and not an exception. Tests should cover a null dataset, a blank level, a non-numeric level, and a valid numeric level that still imports.